Our ISAM data-access classes use several different `SortingModes` names for what is the normal primary-key ordering. This class uses `Eq`, a sibling uses `ASC`, and the file-access base uses `PrimaryKey`. Readers cannot tell whether these mean the same thing, and callers who rely on default arguments get different-looking defaults depending on the class. I want one agreed name for the default ordering, used the same way for reads, deletes and positioning in every ISAM access class. The behaviour should stay the same: exact-key reads and deletes, and positioning on the primary key.

In this class, `Read` and `Delete` build their key dictionary with `IsamKeyConverter.ConvertKeyFields(keys, TableDefinition, SortingModes.Eq)`. `Positioning`, `PositioningOnStart` and `PositioningOnEnd` all default `sortMode` to `SortingModes.Eq`. The parallel class without a file number does the same. The other access class uses `SortingModes.ASC` in the same places, and the base file-access code uses `PrimaryKey`, `AlternateSortingOne` and `AlternateSortingTwo`. The `SortingModes` enum is probably being reduced to one primary-order name plus two alternatives. So every use here has to move to the new default name, and the old `Eq` name will no longer compile.

I rename at each call site rather than keeping `Eq` as an obsolete alias. An alias would keep the ambiguity this task is meant to remove. The numeric value is what matters: the base class writes `(int) sortingMode` into `DK_Asort`. So I still need to confirm that the new default has the same integer value that `Eq`, `ASC` and `PrimaryKey` used to resolve to. I also need to check that `ConvertKeyFields` branches on the enum value in a way that gives the same exact-match keys for `Read` and `Delete`.

While here, I drop the `Connector` and `FileIO` usings, which this file probably no longer needs. I will confirm that by compiling. Other callers that pass `SortingModes.Eq` or `ASC` explicitly elsewhere in the project still need a look and must be renamed too.

A test should check three things. First, that `Read` and `Delete` with a full key still hit exactly one record. Second, that `PositioningOnStart` followed by sequential reads returns the first record in primary-key order, and `PositioningOnEnd` returns the last. Third, that the integer passed for the default mode equals the value previously passed for `Eq`.